The wheel meshes on the player vehicle spin at a fixed rate every frame, whatever the car is doing. They keep turning when the car is stopped and look wrong at both low and high speeds. Their spin should follow how fast the wheels are actually turning, and it should not depend on frame rate.

Right now xRotation goes up by DEFAULT_BRAKE_TORQUE every frame. That is a braking constant that has nothing to do with rotation. According to the old comment it amounts to 10 degrees per frame. So the visible spin ignores the wheel colliders completely. It also runs faster at higher frame rates and never stops or reverses. The same xRotation feeds both RotationFront and RotationBack, so all four meshes share this flaw.

The physical value to use is FrontLeftWheel.rpm. Multiplying rpm by 6 turns revolutions per minute into degrees per second, since 360 divided by 60 is 6. Multiplying by Time.deltaTime then gives the degrees for this frame. Negative rpm in reverse turns the meshes backward on its own, and zero rpm stops them. I'm only reading the front-left wheel. If the rear wheels slip, their meshes will still show the front wheel's speed, which I accept for now. The steering and the reverse mirroring of the front meshes stay as they are. A test should check that xRotation does not change when rpm is zero. It should also check that for a given rpm, the degrees gained over one second come out the same at different frame rates.